The local list of column definitions in AddColorCommandContent uses an all-lowercase name, columndefinitions, which breaks the camelCase convention used elsewhere in the method, such as columnLayoutFactory and boolColorBoxFactory. It should follow the project's naming style so the code reads consistently, with no change in behaviour.

AddColorCommandContent builds a list of two star-width ColumnDefinition entries (1.35 and 1). It appends the list to itself so the pair repeats, giving label, box, label, box. It then hands that list to an NColumnLayoutFactory through its ColumnDefinitions property. The only problem is the local name columndefinitions. It reads as one word and does not match the camelCase used for the neighbouring locals, and the property it feeds is spelled ColumnDefinitions.

I'll rename the local to columnDefinitions at its declaration, in the AddRange call and in the object initializer. Nothing else in this method refers to it. The rename does not touch the self-append or the column widths, so the layout should stay exactly as the existing comment describes. The other files in this change likely need a similar tidy-up, but the method's behaviour does not change. A test is hardly needed beyond a build. If one exists for this layout, it should still see four columns at 1.35, 1, 1.35 and 1.